Retrieving or pushing a call from a park entry in the supervision view is fragile. The transfer work runs on a detached thread, so when it fails the error is never reported and the popup is already hidden. Push has no error handling at all. Park entries also leave their call timer running after the list is cleared and rebuilt, so stale entries keep ticking in the background. I want failures in Retrieve and Push to be logged, the popup to close only once the work has finished, and discarded entries to stop their timer.

Right now Retrieve and Push each start a new System.Threading.Thread, mark it as background, and return at once. In Retrieve the try/catch only covers starting the thread. Any exception from RcSSTransfer, SetRegistry or RcGetCallInfoAsync is raised on the other thread, where nothing catches it, and swpu.Hide() runs without waiting for the transfer to finish. Push has no try/catch, so a failure in RcSSTransfer or RcTransfer goes unhandled in the same way. The entry's _timerCall can be stopped, but nothing releases it when the owning list drops its entries.

I am replacing the manual threads with an awaited Task.Run and making both methods async void, so their callers keep the same void signature. Thread-pool threads are already background threads, so the IsBackground line is no longer needed. Awaiting brings exceptions back into the method's own try/catch. It also means swpu.Hide() runs only after the work completes, and probably back on the UI context. Because the method is async void, the try/catch is required: an exception that escaped it would go to the synchronization context. So Push gets its own catch that reports through Message.Error with a "(ParkEntry:Push)" tag. The same pattern is being applied to the other Retrieve and ButtonTransfert_Click handlers so they all behave consistently.

For the timer, I am adding a Dispose method that disposes _timerCall. The code that clears _listParkEntry now has to call it on every entry before calling Clear. I should still check whether anything else discards park entries without going through that path. Tests should check three things. First, when RcSSTransfer throws during Retrieve or Push, the error is logged and the popup stays visible. Second, on success the popup hides only after the transfer calls return. Third, clearing the list disposes each entry's timer so it stops firing.